In the player's start routine, the loop over `sources` names each element `key`. The elements are stream URLs, not keys, so a reader can mistake them for lookup keys. The variable should have a name that says what it holds, and playback behaviour must not change.

The start routine builds the LibVLC instance and the MediaPlayer, then walks `sources` in order. Before each attempt it checks cancellation and compares `generation` against `_generation`. It calls `TrySourceAsync` for each entry, and the first one that reaches Playing sets `IsPlaying` and returns true. If none does, it calls `StopCoreAsync` and returns false. The loop variable is called `key`, but what it passes to `TrySourceAsync` is a URL to play. In a codebase where "key" also means favorites keys and section keys, that name is misleading.

I'm renaming the loop variable to `url` and updating its single use, the `TrySourceAsync` call. Nothing else in the method refers to it, so the order of sources, the cancellation and generation checks, and the fallback all stay the same. This fits with the other small readability renames being done elsewhere. There is no new behaviour for a test to pin down. I only need it to compile and for the existing playback tests to still pass.